Saved games don't keep an empire's boosters. The game is gaining save and load: cities, garrisons, units and the game itself are being written to XML and read back. But the department that tracks an empire's active boosters writes nothing of its own. After a reload, any booster that was running on the empire or on one of its cities is missing, along with its duration and remaining time. Boosters should survive a save and load with their definition, their target, and their timing intact, so the game resumes where it left off.

DepartmentOfPlanificationAndDevelopment keeps a list of boosters. Each one is created against a BoosterDefinition, the owning Empire, a context object (the empire or a city), and a target GUID. It is then announced through NotifyBooster and OnBoosterCollectionChange. The department writes none of this to XML, so a save written through the game's new XML path drops the list entirely. I need overrides of ReadXml and WriteXml that call the base first and then handle a Boosters element. That element gets a Count attribute and one child per booster, carrying the booster's GUID, its definition name, the target GUID, Duration and RemainingTime. This follows the Count-then-children pattern that Garrison and City use for units and districts.

On read, I rebuild each Booster directly instead of going through the activation path. That path fires EventBoosterStarted and the collection-change notification, and it would probably reapply the booster's effects. The comment I'm adding says the targets' simulation objects already hold their descriptors, so reapplying could double them; whether that holds depends on how the simulation objects save, and still needs a look. To resolve the context, I look up the target GUID as a City in the GameEntityRepositoryService when the GUID is valid. Otherwise I fall back to the empire. Both an empty target and a city that can't be found end up on the empire, which is quiet but survivable. Each child element is consumed with Skip, since all the data sits in attributes. The definition is looked up by name, so a renamed or missing definition would probably fail there.

Ordering matters. Cities must already be registered in the repository before this department reads its XML, so load order across empires and departments needs checking. A test should save an empire with one empire-wide booster and one city booster, reload it, and confirm the GUIDs, definitions, contexts and both timers. It should also confirm that no booster-started event fires during the load.